The test file has two problems. A whole separate test redraws the same new "sentiero nuovo" line that an earlier test already draws and checks, only so it can move one vertex, save and reopen. The five-step sequence that saves over 047012.zip and reopens it is also copied word for word into more than one test. I want the vertex-move scenario folded into the test that already draws the line, and the save-and-reopen steps written once. The tests should stay shorter and easier to keep in step. They should also check that moving a vertex leaves the line marked as new.

Right now the file has a test, NuovaLinea_verticeSpostato_salvataERiaperta, that prepares and opens sheet 047012. It starts a new line from the main window and clicks three points. It answers the attribute dialog with 5L000SE, "sentiero nuovo", quota 0, and closes the line with a right click. Then it selects "spostamento vertice" on shape 9, drags the middle vertex through the private mouse handlers of the MyControlLinea handle, saves and reopens. An earlier test already builds exactly this line. It ends by asserting that vectShapes[8] has modifica 3, the denomination "sentiero nuovo" and penType 33. So the separate test repeats all of that setup and only adds the drag, the save and the final checks.

The save-and-reopen part is also repeated. It queues a file-name answer pointing at FormIniz.cartellaElementi plus "047012.zip", then an OK for the overwrite prompt and an OK for the completion message. After that it calls new Save().SaveFile(v) and Ambiente.Apri("047012"). The test that deletes vertices and splits lines uses the same five steps. The answers have to be queued before SaveFile runs, because the dialogs come up inside it. Getting that order wrong in one copy would be easy, so I want one private static helper, SalvaERiapri(ViewQ v), that keeps the order and the comments in one place.

I prefer moving the drag steps to the end of the earlier test over keeping the separate test and just sharing a setup helper. The earlier test has already built the exact state the vertex move needs, and its assertions already confirm that the line is new and has the right attributes. Continuing from there adds one useful check almost for free. After the drag, vectShapes[8].modifica should still be 3. A vertex move on a line that has never been saved should not turn it into an edited existing line. The old separate test never checked this.

For the merge to work, the earlier test's p must be an array of the three clicked points, like the ToArray result in the separate test. I overwrite p[1] with Vertice(8, 1) after the drag and then compare all of p with the reopened vertices. I still need to confirm that p there is an array and not an enumerable that would be evaluated again. Seleziona, Mouse, Pannello and Privato already exist in the file, so the moved lines need no new support.

After the move, the merged test calls SalvaERiapri(v). It then asserts that ViewQ.nShapes is 9, which means the new line is written and not dropped or duplicated. It also asserts that the three vertices of shape 8, read from the reopened sheet, equal p, including the moved middle one. The reopen replaces the static ViewQ state, so these assertions really test what was stored in the file and not what was in memory. Using v after reopening is fine because the assertions read only static fields.

The vertex-deletion test keeps its own assertions: nine shapes, the five remaining vertices of shape 2, and five vertices each for shapes 7 and 8. Its five save steps become a single SalvaERiapri(v) call. No production code changes. Coverage stays the same, apart from the added modifica check after the drag, and the suite prepares and opens sheet 047012 one time fewer.